The capacity setter on the circular byte buffer in the Network namespace uses a temporary array named `destinationArray2`. The name says nothing about its role, which makes the resize logic harder to follow. It should read clearly while behaving exactly as it does now.

When the requested capacity differs from `_buffer.Length`, the setter allocates a new array of that size. If there is data, it copies it in. When `_head < _tail` it does one contiguous `Buffer.BlockCopy`. Otherwise it does two copies: from `_head` to the end of the old array, then from index 0 up to `_tail`. It then resets `_head` to 0, sets `_tail` from `Length`, and swaps the new array in. The local holding the new storage is called `destinationArray2`. That reads like a leftover, and the "2" hints at a first array that does not exist. I'll call it `newBuffer`, which matches what it becomes once it is assigned to `_buffer`.

This is only a rename of a local, so no callers are affected, and no other logic in the setter changes. A test should confirm that resizing keeps the bytes in order in both the contiguous case and the wrapped case, and that `Length` is unchanged after a resize.